The challenge ranking screen's code uses local variable names that don't say what they hold. The places-gained value is called `data`, and the podium avatar image is called `holeImg` in both the Facebook and Play Games podium paths. These names confuse anyone who reads or maintains the ranking UI. The variables should be renamed to describe their contents, with no change to what players see.

In the rank-rise branch, the code subtracts `GameSDKManager.s_instance.selfGGPLB.rank` from `ChallengeDataManager.GetGoogleHistRank()` and stores the result in a local named `data` before writing it to `txtRiseData`. The comment above it explains that this is the number of places gained, so `rise` is the accurate name. In the two podium-filling paths, one reading `fbInfo.imageSource` and the other `pgInfo.headUri`, the image looked up under `"imgHead" + id` is held in `holeImg`. That name is unclear and doesn't match the `imgHead` lookup key. `headImg` matches both the key and the fact that this is the player's head picture passed to `DownloadPicture`.

This is a pure rename. Every variable is local to its block, so I only need to update the declaration and its single use in each place. No fields, method signatures, or UI object names change. The `"txtRiseData"` and `"imgHead" + id` lookup strings must stay exactly as they are, because they refer to objects in the scene hierarchy. The subtraction and its operand order stay as they are too, so the displayed rise number is unchanged. No other file changes, and nothing outside these blocks can refer to these locals. A check only needs to confirm that the rise text and both podium avatars behave as before. If the Unity project compiles, that confirms the renames are consistent.